When the store asks the payment module to take payment for an order, or to refund one, the payment page should always be shown over the caller's window, and the request should be answered by what the cashier does there. Today the page exists only when a separate page file is compiled in. Otherwise nothing appears and the request fails. The answer to a request should also be reachable from tests without raising the whole store event.

The handler for StoreOrderRequestPaymentArgs builds a PaymentPageViewModel, either for a sale when args.Context is set or for a refund from args.RefundContext. It clears args.IsSuccessed and calls the partial method ShowPaymentPage(args, pageViewModel). It then reads IsRefundSuccessful or HasPaidSuccessfully, depending on IsRefundMode. A partial method with no body is dropped by the compiler. By its own comment, the body is only there while the page file is in the build. So in other builds the call does nothing, and the request is answered from a view model that never saw a cashier.

I'll move the answering into one internal method, AnswerPaymentRequest. It takes the entrance, the sale context, the refund context and an owner window handle, and returns the success flag. The handler only unpacks args, passing args.GetHandle() as the owner. The partial ShowPaymentPage then needs only that handle instead of the whole args. Its body opens a controller from PaymentViewControllerFactory.Create(owner) and calls PaymentPageLoaded before the page shows. It calls OnPaymentPageClosed in a finally block, so the close hook runs even if showing the page throws. The handler still clears IsSuccessed before calling, so a thrown exception leaves the request unpaid. I could keep passing args around, but the handle is all the page uses, and a plain signature lets tests call the method directly. Tests reaching an internal method probably need an InternalsVisibleTo entry, which still needs a look.

A test should pin down three things. Sale mode should report HasPaidSuccessfully, and refund mode should report IsRefundSuccessful. A null sale context should pick the refund constructor.